Status cells in this data grid column draw an icon only when the cell value is a string. When the bound column holds integer status codes, no icon appears. Integer values should produce the matching status icon just as their string form does.

At the moment the paint routine fills the background and then draws the icon only if `value as string` is non-null. It casts the value to string and passes it to `column.GetImagenEstado` along with the cell size. If the grid is bound to a source whose status field is an int, the value arrives boxed as an int. The `as string` test fails, so the icon is skipped without any error. The fix is to also accept `int`. I turn the value into the status key with `Convert.ToString(value, CultureInfo.InvariantCulture)`, which gives the same key text the string path would. The invariant culture keeps the digits free of locale effects.

I could accept any non-null value through `ToString()`, but that would also let in other types, such as the error SVG given to new rows, which must still skip the icon. So I accept only string and int. A null value still skips the icon. The file probably needs a `System.Globalization` using, and I should check that. A test should paint a cell holding 1 and a cell holding "1" and confirm both draw the same icon. It should also confirm that null and non-string, non-int values still draw no icon.